In the network test submission routine, the local variable that holds the fully formatted report URL is named `_validateInfo`. The name suggests validation data, and the leading underscore reads like a field. Neither fits. The variable is the request URL that gets sent and then rewritten on each retry. Please give it a name that says what it is, so the send-and-retry loop is easier to follow. Behaviour must not change.

Today the routine fills `Setting.Submit_NetTestStat_Url` with 29 values through `string.Format` and stores the result in a local called `_validateInfo`. It then loops up to 20 times. Each pass calls `StringHelper.HttpSendCoreOperation` with that string. The loop breaks only when the call succeeds and the response contains "true". Otherwise it reads the last `&`-separated pair, takes the retry count after `=`, cuts the string at the first "28=", appends the incremented count, and sleeps. So this local is the outgoing URL, and it gets mutated between attempts. Nothing about it involves validation, and the underscore prefix is misleading for a method local.

I'm renaming it to `url`, because that is exactly what it holds. It's a local rename only: the declaration, the send call, the `Split('&')`, and the `Substring`/`IndexOf` rebuild all switch to the new name. No other file references a method-local variable, so the rename stays inside this method. I'll confirm the method doesn't already declare something called `url`, since that would stop it compiling. I'll keep the existing comments, which describe the template order and the "28=" retry pair, because they stay accurate.

No logic changes. The retry count, the sleep, the "true" check, and the fragile assumption that "28=" is the last pair all stay as they are. That means no new test is needed. A compile is the real check, and any existing test of the retry rewrite, where "...&28=1" becomes "...&28=2", should still pass unchanged.